Two launch-time bugs need regression coverage in the title tests. On a device whose dates read year first with a 12-hour clock, the daily login reward should still grant its 5 gems and record today. A second launch on the same device should log in with the saved account instead of creating another one. Both should be caught automatically if they regress.

The daily reward flow in `title` turns `candy.UpdatedAt` into a string with a plain `ToString()` and hands it to `getDateTime`. That string follows the device's current culture. `getDateTime` probably expects month/day/year with a 24-hour time, so a year-first, 12-hour culture breaks the server timestamp and the reward logic with it. The fix there is to format with an explicit "MM/dd/yyyy HH:mm:ss" pattern under the invariant culture. In the test, I rerun the yesterday-stamped launch under such a culture. I clone `CultureInfo.CurrentCulture` rather than changing it in place, since the live instance may be read-only. I set `ShortDatePattern` to "yyyy/MM/dd" and `LongTimePattern` to "h:mm:ss tt". I restore the culture in a `finally` so other tests are unaffected. The existing checks then pin down the outcome: `Gem` is 5 and `dairyRewards` equals `JstToday`.

For the account issue, `loadAsync` saves `userObjectId`, `userPass` and `userName` after sign-up, but not `keyObjectId`. A later launch probably can't find it and registers a fresh account. I'll persist `keyObjectId` too. In the existing first-launch test, I then restart at "top" with `fresh: false` and run a few frames. The test asserts that the `Accounts` collection holds exactly one entry.